The projectile and hit-detection code still refers to match, rules, player, entity and block-position members by short, meaningless names. The shared model types it depends on now expose readable names, so this code no longer lines up with them and fails to build. It is also nearly impossible to review. The projectile logic should build against the current shared types and read clearly. Gameplay must stay exactly as it is: hit detection, block damage, friendly-fire rules, hook-shot return and gravity on lobbed projectiles all behave as before.

Right now the projectile code reaches into the match state through opaque members. It uses `Match.ux` for the player table, `Match.uy` for the entity table and `Match.ul` as a flag. Game settings come through `DefaultInput.sz`, `sb`, `sm`, `ry` and `cxj()`, and weapon rules through `Rules.agh`, `agi`, `agm`, `agp` and `agu()`. Block coordinates are read as `nb`/`nc`/`nd`, converted with `ne()`. Entities expose `mk`, `ml`, `mq` and `mr`, and actors expose `cix`, `cjb` and `ciy`. Other files are already moving to readable names. The explosion helper now goes through `Match.players`, `RecordBlockChange` and `GetTotalFireRate`, and the chunk queries read `Index.X`/`Index.Z`. So this file is left calling members that probably no longer exist under the old names.

The cause is purely a naming mismatch with the shared types, so the fix is a mechanical rename at every use site. Player lookups become `players`, entity lookups `leaderboard`, and the intermission flag `isIntermission`. The mode check becomes `Mode`, with `IsModeEnabled()`, `GravityModifier`, `BlockStrengthModifier` and `destroyableBlocks` for the other settings. Block positions use `X`/`Y`/`Z` and `asVector3()`. Entity fields become `Kind`, `Id`, `Owner` and `Queue`. Actor members become `Position`, `collisionComponents`, `GetHitBoxes` and `rotZ`, and hit boxes expose `BoundingBSphere`. The enum references also move: `HookState.XYZ_Pull_Back` becomes `HookShotState.XYZ_Returning`, `at.XYZ_None` becomes `Equipment.XYZ_None`, and `ChunkQueries.Axis.Z` becomes a top-level `Axis.Z`. That last one is why I need a `using WeldaVo.Guncraft;`. `WalkSegment` becomes `GetBlocksAlong`.

I could add compatibility aliases on the model types instead, so this file keeps compiling unchanged. That would leave two names for every member and keep the unreadable spellings alive here, which defeats the point. A straight rename keeps one vocabulary across the projectile, explosion and chunk code.

The hazard in a rename like this is swapping the wrong member, so I have to match each old name one to one. A few of the new names read oddly against how they are used, and they deserve a later look. `Rules.Health` serves as the combat range and the out-of-range cutoff. `Rules.Spread` is the per-hit block charge. `Rules.Respawns` chooses between fire-rate and damage scaling. `actor.rotZ` becomes the attachment `Range`. I keep each use exactly where the old member was, so behaviour does not shift. The redundant duplicate `XYZ_MinigunAmmo` check in the ammo list also stays as it is. The stuck-slot code re-reads block state with the new coordinate names, and `StuckSlot` does the same.

Anything else touching these members must follow. The server, explosion helper and chunk queries are already in motion, but any remaining callers of the old names still need a look before this builds cleanly.

A test should confirm the behaviour is unchanged. A projectile hits players and entities but not allies when teams are enabled. Race-mode equipment and shield checks still block hits. Enemy weapons still skip ammo and health pickups. During intermission, outside Onslaught, a shot stops at the spawn line on the configured axis. A hook shot out of range reverses at double velocity and flips to returning, then homes to its owner's position. Friendly projectiles fall by gravity scaled by the modifier. Block damage still scales by strength modifier and fire rate or damage.